The 会员查询 report (RptVipInfoQuery) shows a card's 储值余额 as the raw text held in residual_amt rather than as a money amount. A card whose stored balance is 75 should read 75.0000 in the results list, so operators see an actual balance.

The vip info table stores residual_amt in an encoded text form. Rows get it through dbo.fn_set_residual_amt, so the balance column in the query report probably passes that text straight through instead of turning it back into a number. The fix belongs in the report's query or its binding. It should read the value back with the matching decode, not show the column as it is. I need to check whether a reverse function exists and where the report builds its select.

A test pins the behaviour. It inserts card PB675 with residual_amt set by dbo.fn_set_residual_amt(75). It then posts back the query button on ProCode/Vip/RptVipInfoQuery.aspx with menuId T905 and expects a cell reading 75.0000 after the PB675 cell. Four decimal places matches how a money column is formatted, which is the expected display. The test goes through the same encoding the application uses, so it catches a raw passthrough.